In the lot attribute code converter, the locals are named misleadingly. `result` is vague, and `groupIdList` holds (GROUP_ID, GROUP_NAME) pairs, not just IDs. Rename them to describe their contents, as the sibling ConvertValue classes are being tidied, with no change in behaviour.

Right now the converter calls GetQueryLotAttributeCodeList into a local called `result`. It projects that into anonymous (GROUP_ID, GROUP_NAME) objects, calls Distinct, and stores them in `groupIdList`. It then loops over them and adds each GROUP_ID to `ret` unless it is already there. The name `groupIdList` suggests a plain list of IDs, but the elements are pairs, and that is exactly the point the existing comment makes. A single GROUP_ID with two names survives Distinct twice, and the ContainsKey check keeps the first name. I'm renaming `result` to `lotAttributeCodes` and `groupIdList` to `groups` so the names match the data.

This is a rename only. The Distinct over pairs, the null/count guard, the ContainsKey check and the comment all stay as they are. I'm not adding a DistinctBy or grouping by ID. That would be a behaviour change, and this cleanup is only meant to match the renames in the sibling converters. The loop variable `group` already reads well. There are no callers outside the method to update. A test should confirm that a GROUP_ID appearing with two names still maps to the first name seen.